Scanning a QR code needs both camera and storage permission. If only one has been granted (say the camera is allowed but storage is not), the app never asks for the missing one, and scanning fails or is wrongly denied. It should ask whenever either permission is missing.

The code reads the camera and storage status through CrossPermissions and then calls RequestPermissionsAsync for both. It only does this when neither status is Granted, because the check joins the two with &&. The comment above it even says requests happen only when neither is granted, yet scanning needs both. So a user with the camera granted and storage Unknown goes straight on with storage never requested. The fix is to ask when either one is not granted by switching to ||, and to reword the comment to match. The request already asks for both permissions, and asking again for one that is already granted should be harmless, so there is no need to request each one on its own.

A test should cover the mixed case. Set the camera to Granted and storage to Unknown, tap QR.jpg, and check that a scan works. The finally block also has to reset storage to Granted so the next tests start clean.